When I add a site in the Open Site dialog, the new site doesn't end up selected. The list reloads from disk and the highlight goes back to the first name in sorted order. I then have to find my new site and select it myself. After a successful add, the new site should be the selected one, ready to open.

Right now btnAddSite_Click asks for a name and calls CreateNewAccessSite. When that returns True, it adds the name to ListSites and sets ListSites.Text. Then, after the Try block, it calls subShowSites unless an Exit Sub has already left. That reload rebuilds the list from disk and selects the first sorted name, which wipes out the selection made just before it. The comment above the call says as much. So the selection is the problem, not the add.

I'll keep the reload, since it gives the list the true sorted contents, and move the selection to after it. I'll record whether CreateNewAccessSite succeeded in a flag and only then set SelectedItem to the new name. Neither the flag nor the name can be left unset: an exception, Cancel (an empty name) or a failed create all mean no selection. Exit Sub skips the reload entirely. Inside the try, I won't add the item by hand anymore. A test should add a site through the dialog and check that the new site is the one that gets opened.